In MapParts, the map setup checks specific areas with bare numbers: 5 for collider handling, 7 to hide the back ground sprites, and 8 to skip edge sprites. Nobody can tell which area each number means, and if the area numbering changes these checks silently break. Each check should name the area it means.

The setup code in MapParts picks sprites by building names like "map_" + MapNo + "_ground". It then special-cases three areas by literal number. When MapNo is 5 it walks the child colliders looking for ones tagged "Floor". When MapNo is 7 it deactivates every groundBackList object. When MapNo is anything other than 8 it looks up and applies the edge sprite. I want these checks to refer to the Define constants for the areas, AREA_SAD, AREA_ENDLESS and AREA_BONUS, so the intent is readable and stays tied to a single definition. I still need to confirm those constants exist in Define with the values 5, 7 and 8.

Behaviour must not change. The comparisons stay == for the first two and != for the bonus check. The sprite-name strings still use MapNo directly, so they stay as they are. Other files may use the same literals for these areas. Those are worth a search, but I'm not touching them here. A quick check that the sad, endless and bonus areas still render as before is enough to confirm nothing shifted.